The FNV-style GetHashCode overrides across the Ebx value types each repeat the magic numbers -2128831035 (or 2166136261 cast to int) and 16777619 inline. This hides what the numbers mean and makes drift between types easy. They should use one shared, named definition, with every hash value left unchanged.

Right now this GetHashCode seeds an int with -2128831035. It then folds in GearType, TypeName, NotificationTypeName and ShelfDataID, multiplying by 16777619 and XORing each field's hash in turn. The comment already calls these the FNV-1a offset basis and prime. The same two literals appear in many sibling types, sometimes written as unchecked((int)2166136261), which is the same bit pattern. I want one named pair, FNV1Hash.Init and FNV1Hash.Prime, that every override uses. That way the numbers explain themselves and cannot silently diverge.

The results must not change. Init has to be an int constant equal to -2128831035 and Prime an int constant equal to 16777619. If they were uint or long, expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) would be typed differently, and the mixed-uint casts in the Realm/Name variant would behave differently too. Overflow must still wrap. The comment here relies on the project not enabling checked arithmetic, and the inline forms keep their unchecked wrappers. The field order stays as is. A test should pin GetHashCode for a fixed instance of a few types to the values computed with the old literals.